The test server's order store always starts empty, so the transaction list and the edit-order flow never run against realistic data. The store should begin with some existing orders, and the flows should be checked against them. In the Philippines bank-transfer flow in particular, opening a freshly created order from Transactions → Edit should show the recipient's bank (for example BDO) already selected. Pressing Update and confirming should save it and return to the order list. Today nothing covers this path, so a blank bank picker or a failed save would go unnoticed.

Several tests assume the server store holds no orders. The failed-voucher and timeout cases assert that `Server.Store.Orders` is empty, and another test picks the new order with `Orders.Values.Single()`. Once the store starts with seeded orders, all of these break. The empty checks should become "the count still equals the number of seeded orders". I take that number from the store's seed data rather than hard-coding it, so the tests keep passing if someone edits the seed. `Single()` fails as soon as there is more than one order. It has to look the order up by the number the app itself holds in `AppData.Order.OrderNo`.

With existing orders present, I can extend the PHP test past the confirmation. I back out to the home page, open Transactions, tap Edit, and wait for the `BankName` picker to show BDO instead of "--Select--". I use `WaitFor` because the bank list probably loads asynchronously, and a plain screen read could race it. I then tap Update, answer the "The details are correct" prompt with Yes, and expect to land on `OrderListPage`. That pins down two things: the edit page preselects the recipient's bank, and saving an edited order succeeds.

The number of Back presses needed to reach home depends on how many pages the confirm flow pushes, and I still need to check it. The Transactions list now also holds seeded orders. So "Edit" has to resolve to the new order, or this step may target the wrong row, and that needs a look as well.